The TerrainFactor control's code-behind is hard to read. Its field and helper names give no clue to their purpose: a field called `count` actually stores which scale button was last chosen, and the helpers `FXh` and `MS` scale and rotate the diagram. The drag-completed handler also carries noise, such as points created and then overwritten straight away and an angle negated into a temporary before subtracting zero. I want this file cleaned up so its names say what they do, in line with the sibling SeismicCoefficient control, with no change in behaviour.

Right now `count` is set to 0 by `Scale05_Click` and to 1 by `Scale08_Click`. A comment explains that it records the chosen scale, so it is a scale state and not a counter. `FXh(scale)` puts a `ScaleTransform` on `Image0.LayoutTransform`, and `MS()` copies `M.RotateTransforms` into `Image0.RenderTransform`. Those names only make sense once you read the body. The SeismicCoefficient control is getting `ScaleImage` and `RotateImage` at the same time and already has a `scaleState` field. Using the same names here keeps the two controls consistent, so I'm choosing those over other descriptive names.

In `Thumb_DragCompleted`, `p1` and `p0` are each built with `new Point()` and then overwritten at once by `newPoint` and `oldP`. `Point` is a value type, so assigning it directly is equivalent. Inside the loop, `angle2 = -angle` is passed as `angle2 - 0`, which is the same value as `-angle`, so I can pass `-angle` straight to `RotateTransform`. The comment says the loop body runs once and then breaks. I'm leaving the loop itself alone, because restructuring it is outside a rename-and-tidy pass. The same goes for `mAngleInt`, `fuhao` and the quadrant arithmetic; they stay as they are.

There are call sites to update: both scale handlers, `Thumb_DragDelta`, `Thumb_DragStarted` and the end of `Thumb_DragCompleted`, plus the two comments that mention `count` and `MS()`. The ordering comment still matters. `RotateImage()` has to run after `M.RotateTransforms` is assigned so the image picks up the new transform. The helpers are private and non-virtual, so the renames shouldn't reach outside the class. I still need to search for the old names, for example in XAML handlers, although XAML probably binds only the event handlers, whose names don't change.

The test should pin down that nothing changes. Clicking 0.5 or 0.8 should produce the same `LayoutTransform` scale. `scaleState` should be 0 or 1 as before. After a drag ends, `M.RotateTransforms` should be a `RotateTransform` whose angle is the negated computed angle, and `Image0.RenderTransform` should be that same object.